A window derived from CanvasWindow, the Joule window, needs its own close sequence. It has to dispose its canvas before the window closes and record that the dirty check has already been confirmed. The base class currently blocks this, so that window cannot close correctly.

Today CanvasWindow.JustClose and OnCloseClicked are non-virtual internal methods, and _dirtyAlreadyConfirmed is private. The Joule window declares an override of JustClose, which first guards against a second close with _isClosed and then disposes CanvasContainer.Canvas before queuing Close. In that override it assigns _dirtyAlreadyConfirmed itself. None of this compiles while the base method cannot be overridden and the field cannot be reached. JustClose's summary already says the confirmation flag is stored before the queued Close so that the Closing handler skips the dirty check. The subclass has to keep that contract.

I'll make JustClose and OnCloseClicked internal virtual and widen _dirtyAlreadyConfirmed to internal. Protected would be narrower for the field, but internal matches the methods' accessibility. The subclass override is synchronous (void), so its signature matches the base. A test should confirm that closing the Joule window twice disposes the canvas only once. It should also confirm that Closing does not re-prompt when dirtyAlreadyConfirmed is true.